In the voltage quality criteria window, typing a value a cell cannot take (for example "abc") and then pressing Enter or Tab to leave the cell does not behave like leaving it with a click. Under Mono, the error escapes and ends the criteria window's loop. The main window is left disabled, and the error does not reach the program's exception handler. The user should get the same result however they leave the cell: the error is logged and shown, and the criteria window stays open and usable. The existing test covers only the click, and it should cover Enter too.

The test file has a Click helper that posts a left button down (0x201) and up (0x202) through Mono's internal XplatUI.PostMessage, which it reaches by reflection. It sends them to the grid at the middle of a cell rectangle, so the message loop handles the click just as it handles a real mouse. CriteriaCellMistakeLeavesTheWindowOpenAndTheErrorInTheLog uses it to leave the "abc" cell. It then checks that the handler logged and showed the error and that the window is still open. A keyboard exit from the cell goes through a different path, ProcessDialogKey on the grid. There the commit exception probably comes out of the key handling instead of the mouse path. By the task's account, Mono's loop lets that exception end the modal loop.

The fix in the product belongs to the grid that AddGridPage creates. I plan to make it a small DataGridView subclass that overrides ProcessDialogKey. The override catches the exception and passes it to Application.OnThreadException, which is what the .NET Framework's loop does with a key's exception. It returns true so the key counts as handled. Wrapping every commit site is the other option, but the dialog-key path is the one that escapes, so catching it there keeps the change narrow.

For the test, I am pulling the reflection and invoke out of Click into a general Post(control, message, wParam, lParam). Click then becomes two Post calls. A key down (0x100) with Keys.Enter can then be posted to grid.EditingControl, which makes the key pass through the real message loop and the dialog-key preprocessing. Calling ProcessDialogKey directly would not do that. The test becomes a Theory with a bool enter, running once for the click and once for Enter.

One edge case affects ordering between tests. The chart tests' fixture opens the chart's context menu with a right press, and under Mono that menu keeps keyboard capture until something dismisses it. A later keyboard test would then lose its key, so that fixture's Dispose has to dismiss any menu still held in Application's keyboard_capture. The test should pin down this: after Enter, just as after the click, the log holds the error, the handler showed it, and the criteria window is still open within the existing tick limit.